When a body slam or precision slam projectile hits a racer, the repel force is meant to shove that racer down and back. Today the racer hit is not moved at all, so the slam does nothing to the target's motion. The slam should push the racer it actually strikes, for both projectile types. Add a test that covers both, so this does not break again.

In both Projectile_BodySlam and Projectile_Precisionslam, the repel force is built from the target's transform: 10000 along the racer's down, plus backwards by the racer's CurrentAccelerationForce. It is then applied at the racer's position. The problem is which rigidbody receives it. The body slam calls projNav.rigidbody.AddForceAtPosition, and the precision slam calls this.rigidbody. Both are the projectile's own body, so the racer never feels the push. Even the precision slam's comment says the force goes on the projectile's rigidbody. The fix is to apply the same force to the racer's rigidbody through targetTransform.rigidbody and racerTransform.rigidbody, and to correct that comment. The force's direction and size stay as they are. Only the body that receives it changes.

The test runs as a Theory over both types so each one is checked. It sets up a race with a shooter and a target and runs a few frames. Then it builds a projectile with a Rigidbody and a SphereCollider, calls Init with the shooter's PickupWeapon, and points ProjectileNavigation.TargetRacer at the target. Next it sends OnCollisionEnter with a Collision whose collider is the target's BodyCollider. Since the force points along the racer's down, the test asserts that the target's velocity.y is below zero.